The site manager has two problems. When a group is added to or removed from the repository, the group view models are rebuilt, but the old ones are thrown away without being disposed, so they probably keep listening for messages and pile up. Separately, when loading a private key fails with a connector error other than the recognised key errors, nothing is shown and the user gets no feedback. Old group view models should be cleaned up, and every key-loading error should be reported to the user.

In OnGroupAddedToRepository and OnGroupRemovedFromRepository, the view model calls CreateGroups, selects the first entry of AllGroups and raises a property change. The previous GroupViewModel instances are simply replaced. Since GroupViewModel has a Dispose method, those instances probably hold subscriptions, such as messenger registrations, that keep them alive and reacting after they leave the list. I will loop over AllGroups and dispose each one before CreateGroups builds the new set. The order matters: once CreateGroups runs, AllGroups refers to the new instances. I still need to check what Dispose releases, and whether a disposed group can still be the SelectedGroup while the swap is in progress.

In the key-path handler, the ConnectorException catch decides what went wrong by matching the exact message text. "Invalid Ssh Private Key" gets a warning dialog, and another branch asks for a passphrase. Any other message falls through silently. I will add a final else that shows the same warning dialog, using the invalid-private-key title and ex.Message as the body, so the user sees the actual cause. I will also update the comment to say that such errors are shown. KeyPath stays unchanged in that path, as it already does.

Tests should check three things: an unexpected ConnectorException message produces exactly one task dialog containing that text, the known messages still reach their own branches, and after a group add or remove every previous GroupViewModel has been disposed while the new ones have not.